In the pile sketch drawing code, the local variable that holds the parsed enlarged-bottom size is named `isExpand`. The name reads like a yes/no flag, but it holds an integer size that is then compared against the first pile diameter. Anyone reading the three places where the enlarged bottom is drawn may think the check tests a boolean, and can misread the logic. The name should say what the value is: the bottom size. Drawing behaviour must stay exactly the same in all three sketch routines.

In three drawing routines, the code parses `BasicInfo.ExpandBottom` with `int.TryParse`. If parsing fails it falls back to 0, and the result goes into a local called `isExpand`. That number is then compared with `Convert.ToInt32(BasicInfo.PileDiameter1)`. When it is larger, the enlarged bottom is drawn: a white fill clears the outline, and then the wider shape is drawn. The value is a size, not a flag. The `is` prefix suggests a bool, so a reader scanning the `if` could think it is a truthiness test. The surrounding comments already talk about a "bottom size", which makes the name the odd one out.

I'll rename the local to `expandBottomSize` in each of the three places. That keeps the term `ExpandBottom` from the property it comes from, and "Size" says what it holds. I considered turning the comparison itself into a real bool named as a flag. That would change the shape of the code, and in the third routine the parse happens before the early `return` on an empty `PileDiameter1`. I'd rather leave that ordering alone. A plain rename has no effect on behaviour.

Each occurrence is a local within its own block, so nothing outside the method refers to it. The `temp` out variable stays as it is. In the first two routines it is declared inline with `out int temp`. In the third it reuses an existing `temp` through `out temp`, so I must keep that form to avoid a duplicate declaration. I should still check that no other variable named `expandBottomSize` already exists in those scopes.

Nothing should change in behaviour, so a test only needs to confirm that the sketches stay the same. With `ExpandBottom` larger than `PileDiameter1`, the enlarged bottom is drawn. With it equal, smaller, empty or non-numeric, it is not. In the third routine, an empty `PileDiameter1` still returns before the comparison. A successful build is the main check.